Two control-file writers in the ControlFiles area each carry their own private copy of the CSV quoting helper. The copies can drift apart, so a later fix to one could leave the other quoting values differently. The quoting rule should live in one shared place that both writers use.

Right now each of the two ControlFiles classes has a private static CsvValue. It returns the value unchanged when the value is null or holds none of comma, double quote, carriage return or line feed. Otherwise it wraps the value in quotes and doubles any inner quotes. The two bodies are identical, which is the problem: nothing keeps them that way. The GenericMethod class in the Util namespace already holds shared static helpers, so I'll move CsvValue there as public and delete both private copies.

Rather than prefix every call with the class name, I'll add a "using static" for Ellalix.Cyrorel.Tools.AWI.Util.GenericMethod in both files, so the existing unqualified CsvValue calls still compile and the call sites stay untouched. I'll keep the behaviour exactly as it is. A test should pin down null in and null out, plain text passing through unchanged, and embedded commas, quotes, CR and LF each coming back quoted with the inner quotes doubled.